If the game is restarted on the second login day, it forgets that this is the second day. The first lucky spin then no longer gives the big second-day red packet (1.04元), although it does on the day's first start. The login-day count should hold for any start on the same day. A player who reopens the game should get the same second-day reward as one who does not.

In DailyMgr, Count_sumLogin is loaded from storage only in ChangeSumLoginCount, which runs on the new-day path. There it reads the saved total, adds one and writes it back. On a same-day start, DailyRefresh restores todayLuckyCount and the other daily counts, but Count_sumLogin stays 0 in memory. The existing comment even says so. Any reward that depends on the login-day total, such as the second-day big lucky packet, then falls back to the wrong tier after a restart. The fix is to read Count_sumLogin from storage in the same-day branch, next to the other restored counts. It must only be read there, not incremented, because the new-day path already counted this day. I'll update the comment in ChangeSumLoginCount to say where the same-day read now happens.

The lucky test should pin down both starts. One save is yesterday's login with a total of 1, so this start counts day two. The other is today's login with a saved total of 2. Both should give 1.04元 on the first spin. The second save also needs todayLuckyCount set to 10, the value a fresh new day would probably start with, so that a spin is still available.